When geozone groups are loaded in the background, each group's zone list is replaced directly on a pool thread. Bound views can then see collection and property changes from the wrong thread. The loaded zone objects are also never linked back to their group, so anything that reads a zone's group gets nothing. On top of that, every group in the request is marked as loaded once the pass finishes, even a group the response held no zones for. Such a group is then never fetched again. Filling should happen safely, each zone should know its group, and only groups the response actually filled should count as loaded.

Today the loader collects the ids to fetch into groupsToLoad and calls the server. For each entry in groupGeofences it swaps group._geozones for a new ObservableCollection, sets GeozoneCount and raises PropertyChanged for both, all on the calling pool thread. The comment says outright that GeoZoneGroup is not set on these server instances. In the finally block, every id in groupsToLoad gets _loading cleared and, if loadSucceded is true, _loaded set. So a group skipped because its value was null or its id was missing from the response still ends up marked loaded.

I want the per-record update to happen on the UI thread. I'll wrap the existing loop in ThreadExtensions.BeginInvokeInUiThread and block the pool thread on a ManualResetEvent until the delegate finishes. That keeps the finally block running after the fill, as it does now. I could post it and forget, but then the finally block would run before the fill, and _loading would be cleared and _loaded set before the data exists. Inside the loop I'll set zone.GeoZoneGroup = group for each non-null zone before building the collection. Each key that really gets filled goes into a HashSet of filled ids, guarded by a lock because it is written on the UI thread and read on the pool thread.

In finally, a group is marked _loaded only when loadSucceded is true and its id is in the filled set. Unfilled groups just drop _loading, so a later request can try them again. The wait is capped at 60 seconds so a stuck dispatcher can't hang the worker forever. The catch on the UI side logs through LogManager.ExceptionLog, and a finally always sets the waiter. One edge case: if the wait times out, loadSucceded still becomes true, but only groups already recorded as filled count as loaded, so nothing is marked loaded falsely. Another: if the call ever comes from the UI thread, a blocking wait could deadlock. That needs a look at callers, though the method probably runs on a pool thread. The early return on an empty response still happens before any marking, as before.

Tests should check that a group whose id is missing from the response, or whose value is null, ends with _loaded false and _loading false. Filled groups should end with _loaded true, a Geozones count matching GeozoneCount, and every zone's GeoZoneGroup pointing to that group. The property-change notifications should fire on the UI thread.